The mission dropdown code in MainUI stores the file list it reads from the game's zbd folder in a variable named `lS`. The name says nothing about what it holds. It should be renamed so the listing loop is easy to read and maintain, with no change in behaviour.

The mission dropdown is built by listing every file under the game location's "/zbd/" folder for the current world. The listing goes into `lS`, and the loop then strips each path to a bare file name and checks for a "reader" prefix on names longer than six characters. The logic works, but `lS` does not say that it holds file paths. It also reads badly next to the per-item string `s` inside the loop. I am renaming it to `lFiles`, which fits the `l` prefix already used for `lData` and `lShow`.

This is a rename only, so every use has to change together: the array declaration, the loop bound, and both indexings inside the loop. The filtering, the path building and the dropdown filling stay exactly as they are. The redundant assignment of `s` before `GetFileNameWithoutExtension` is also left alone. No new test is needed. The dropdown should list the same missions as before, which a quick manual check can confirm.